The TSLVReader read methods are moving from an "out bool ok" success flag to a shared "ref bool" error flag. The image record loader here still follows the old convention, so it must be updated to match. Its load and loadImage methods should now return true when reading fails and false when it succeeds, consistent with the other record loaders that are being converted.

Right now load and loadImage keep a local loaded flag and pass it as an out argument to Read8_16 and ReadBlock. They bail out when it comes back false and otherwise return it, so true means success. Under the new reader convention a single error flag, starting at false, is passed by ref through each read, and true means failure. I rename the local to err, pass it by ref, and flip the checks to "if (err) return err". The return value now means "failed".

I keep the early returns after each read rather than relying only on the flag carrying forward. That way the block size calculation and the bitmap parsing never run on a bad index or a short block. The block size arithmetic stays as it is: the record length minus one byte when the index is 0x7f or less, and minus two otherwise. In the exception path, loadImage only logs, and it still returns the flag, which stays false there, so a bitmap parse error is still reported as success, just as before. Callers of load, and any override of the virtual loadImage, have to flip how they read the result; those still need a look. A test should check three cases: a truncated record makes load return true, a well-formed record returns false, and an index above 0x7f shortens the image block by two bytes.